In the Broadcast add-in, three shutdown and default-handling problems need fixing. When the refresh interval is left out, Excel passes an ExcelMissing value, so the 300 ms default is never applied. Shutdown can run while a timer tick is still mid-work. ProtocolProvider protocols that come from RTD topics are never disposed. Shutdown should be clean and the default should take effect.

The RTD-backed function only substitutes 300 ms when milliseconds is null. When Excel leaves an optional object argument blank, it passes ExcelMissing rather than null, so the default never applies. ExcelMissing then probably becomes the observable key, and the default no longer behaves like 300. I'll treat ExcelMissing the same as null. In shutdown, the timer is torn down after BroadcastRtdManager.Dispose and StopProtocolProvider, but a tick already holding the SpcAsync lock may still be running. An empty lock on SpcAsync waits for that tick to finish. Per the intended design, a later tick should see Disposed and bail out. I still need to confirm the tick handler actually checks Disposed inside the lock.

StopProtocolProvider disposes only when BcServer is enabled. That is backwards for BCSERVER registration, which happens when BcServer is disabled, and it also misses protocols added through RTD topics. Keying the check on ProtocolProvider.Instance.IsEmpty covers both sources and does not depend on configuration. Tests should check three things: that an omitted argument yields the 300 ms observable, that shutdown blocks until an in-flight tick completes, and that a provider holding RTD-only protocols is disposed whatever the BcServer setting is.